The missed-calls list only shows who called and when. There is no way to act on an entry: a missed group or direct call cannot be joined or reopened from the list. Each missed call should know which chat it belongs to, so that the user can get back to that conversation or call straight from the list. The friends' game actions should also stay current whenever the state refreshes.

Right now RefreshState rebuilds vm.Missed as plain PersonItem entries. Each entry holds the caller, taken from the friend list when peopleById has a match and otherwise from the missed-call record, plus a formatted timestamp. The call's own id is dropped, and so is any link to a chat, so the UI has nothing to act on. I want each missed entry to carry the call id and a chat id. The natural chat is the one whose CallId matches the missed call. If there is none, I fall back to the direct chat whose UserId is the caller's id. Chats may be null, so both lookups use null-conditional access, and when neither matches the chat id is Guid.Empty. The UI has to treat that as "no chat to open." A dedicated MissedItem type is cleaner than adding fields to PersonItem, which friends and members also use.

The preview loader builds missed entries too, so it must switch to the new type and point at real preview conversations. I also call RefreshFriendGameActions after the friend list is rebuilt, so those actions follow every refresh. Tests should check three things: the call-chat match wins over the direct chat, the direct chat is used as a fallback, and Guid.Empty is used when Chats is null or nothing matches.